Live telemetry in the app currently depends on the Azure device and AMQP client libraries used directly on the client. We want readings to come from our backend's SignalR telemetry hub instead, and the Azure packages dropped from the client. The chart menu must keep routing its results and live updates to the right place: the telemetry chart view gets the service updates, other screens keep using the data table. Nothing the user sees should change.

Right now the chart menu modal branches on `_sourcePage == SourcePage.TelemetryDataService` in five places. These are when an applied result comes back, in two main-thread live-update callbacks, when it attaches its handler to `TelemetryDataService.DataUpdated`, and in the `finally` block that detaches it. In the subscription, any other source goes through the data table path. The enum value is named after the service rather than the page that opened the modal. As I move the source identity over to the chart view, every one of those comparisons has to test `SourcePage.TelemetryChartView` instead. If the subscription check is missed, that path quietly falls into the table branch.

I change all five checks together rather than adding a second value and checking both. The attach and detach conditions in particular must stay identical. If they drift apart, a handler stays on `DataUpdated` after the modal closes and keeps firing updates. The `using Microsoft.Azure.Devices` import here goes away as part of dropping the Azure client dependencies. The same goes for the AMQP imports in the control file. I still need to confirm that nothing else in this file used types from that namespace, and that every caller constructing the modal passes the renamed value. The comment above the subscription still says TelemetryDataService, and I probably should reword it to match.

A test should open the modal from the chart view and check two things: applying calls `TelemetryDataService.UpdateData`, and the handler is attached and then removed after the wait finishes or fails. Opened from any other source, it should take the table path and never touch the service event.